When I pick Number Slider (or a list) from a number parameter's right-click menu, the new object is placed carelessly. It can overlap the parameter or sit off its level. It should appear wholly to the left of the parameter it feeds, vertically centred on it, covering nothing.

Right now the new source gets its attributes created. Its pivot is set to 120 left of this parameter's left bound at the same pivot Y, and then its layout is expired. Sliders and lists lay out rightwards from their pivot, so a wide slider reaches past the 120 gap and covers the parameter. Its vertical extent is also not centred, because the pivot is not its middle. A fixed bigger offset would only move the problem to other widths. So I lay the object out once, read its real Bounds, and shift the pivot by the difference. Its right edge then ends 95 left of this parameter's left bound, and the box's vertical middle matches this parameter's pivot Y. After that I expire the layout again so it recomputes at the new spot.

Everything after that stays as it is: adding to the document and calling AddSource. The test should drive the real context menu on the canvas, click "Number Slider", and confirm the slider is the single source. It should also check that the slider's right edge is less than the parameter's left bound, and that the slider's middle sits within one unit of the parameter's pivot Y.